The URL builder for e-paper page images is hard to read and maintain. Its full-parameter overload carries a "2" suffix beside the convenience overload, and the loop that applies the replacement rules uses opaque locals (strrrr, kkk, lll, mmm, ooo) for the placeholder token, value type, format and day offset. I want it renamed so the purpose of each piece is obvious. The URLs it produces must stay exactly the same, and callers and the unit test should use the single overloaded name getUrl.

Today getUrl takes page number, code, date, quality and city and forwards to getUrl2, adding the globals' paper_link and stringreplace. getUrl2 walks each rule string, splits it on "|", and takes field 0 as the token to substitute and field 1 as the kind (DATE, CITY and others). Fields 2 and 3 are optional and read inside try/catch, so they default to empty. For DATE, field 3 is parsed as an int day offset and field 2 picks "d", "m", or else a format string passed to dt.AddDays(ofset).ToString. The result replaces the token in url_string. Nothing is wrong with the behaviour, but the names hide the meaning.

The two methods have different parameter lists, so I can give both the name getUrl and let C# overload resolution pick the right one. That is cleaner than inventing another suffix. The locals become replacement, placeholder, valueType, format and offsetText. I keep the repeated Split calls, the try/catch defaults and the switch bodies as they are, so this stays a rename and changes no behaviour.

Every external caller of getUrl2 has to move to getUrl. The unit test is one, and other call sites in the project still need a search. With seven arguments the call lands on the full overload. The existing test should keep pinning the exact output "x/5/4/2026-02-28/ab/7/hq/kol.jpg", with rules that use the "d" and "m" formats and a -5 day offset. This is a good moment to tidy a few other odd names elsewhere in the codebase in the same spirit.